The any-style conditions on a set of futures (AnyComplete, AnySuccesful, AnyFailed) can run their callback more than once. If several futures are already finished when the condition is registered, the callback runs once for each of them. If the futures finish later, each one that meets the condition runs it again. Callers expect "when any of these…" to fire a single time, as soon as the first matching future appears. Repeated runs can cause duplicate side effects. The callback should run exactly once, whether the futures finish before or after registration.

Right now SetupAnyFutureComplete goes through every future and calls CheckAnyFutureComplete on each one. Any future that is already complete runs `_callback(_futures)` directly. Any that is not gets a StateChanged handler that runs the same check later. The existing comments say this outright: each future fires at most once, but different futures can fire it again. CheckAnyFutureSuccesful and CheckAnyFutureFailed have the same shape, so all three any-variants have the same repeat behaviour. The cause is that nothing at the container level records that the condition has already been met.

I plan to add one private flag to WhenContainer. Each of the three check methods will test the flag before running the callback and set it when it does. This is simpler than unsubscribing the other futures' StateChanged handlers once one fires. The lambdas are anonymous and tracking them would add bookkeeping, and the flag also covers the registration pass, where several already-finished futures are examined one after another. One side effect: after the flag is set, later checks return false, so futures examined during setup that come after the firing one still get a handler. That handler is now a no-op, which is acceptable. I will update the doc comment and the inline comment to describe the single-fire behaviour. I expect the container to be set up with only one when-type, so one shared flag is enough, though I should confirm this.

A test should cover both timings. In the first case, two futures are already done before AnyComplete is registered, one succeeded and one failed. In the second case, AnySuccesful is registered first and then both of its futures succeed. The counter should end at 2 in total, one per condition.